The feed-reading code builds each row's Detail by creating an empty StringBuilder and appending the column value to it. That extra step is clutter that makes a simple copy look like accumulation. Detail should come straight from the column value, with each row or read getting its own builder. Behaviour must stay the same.

In the loop that builds one FeedModel per row, I create a fresh StringBuilder named detailSb at the top of each iteration. When the Detail column is not DBNull, I set model.Detail to detailSb after appending the string. The comment says this keeps rows from sharing a Detail, and it works. But the builder exists only to be appended to once, so it reads as if text were being accumulated. The second loop, which fills a single model and lets later rows overwrite earlier ones, does the same thing. There the builder is even allocated on rows where Detail is null and then thrown away.

Constructing the StringBuilder directly from myReader.GetString("Detail") gives the same result. Each non-null Detail gets its own instance, so rows still never share or append to one Detail. In the second loop a later non-null row still replaces the earlier value. The outdated comment about the per-row builder goes with it. A null Detail still leaves model.Detail untouched. A test should check that two rows come back with distinct Detail instances holding their own text, and that a null Detail leaves the default.